If a player closes the login window or the score window while a network request is still pending, the form stops working when it is opened again. The login button no longer logs in, and a submitted score never appears in the list. Both forms should work normally after being reopened, however they were closed before, so players are not stuck without a way to log in or see scores.

Both forms use a _busy flag, which probably blocks clicks while a call is running. Each form's Close calls StopListening and then leaves the scene. Once the form stops listening, the reply to the pending call never reaches it, so nothing clears _busy. The flag stays true, and the next time the form is shown every click is probably ignored. I will reset _busy in Close, in both the login and the score form. I could instead let the reply handler clear the flag even after the form is closed, but a closed form should not react to replies at all. Resetting it when the form is shown again would also work, but the flag belongs to the call the form just gave up on, so closing is the right place to drop it.

The tricky case is the stale reply still arriving after the form closes. The network seems to handle one call at a time, so the test should wait for that reply before starting a new call. I will add a small helper that pumps until Network.LastActivityDate changes. The test logs in, clicks close right after the login button, waits, reopens the form and logs in again, expecting LoginOK. It then shows and closes the score form the same way, waits, submits 7, and expects a row ending with the user name followed by "   7".